The helper on Enemy that wipes leftover floating text from earlier fights is called UpdateFigureText, and its locals are named third_child and g. None of these names says what the code does, which misleads readers. Rename them so the intent is clear, and keep the behaviour exactly as it is.

The private method walks the enemy's direct children. For each child that has children of its own, it destroys all of that child's children. Its doc comment already says this clears floating text left by earlier fights. The name UpdateFigureText says "update" and "figure", though, and the call at the start of the spawn path reads as if it refreshes something. I'm renaming it to ClearFightText and updating that one call site. The private method is probably called from nowhere else, but a quick search is worth it. I'm also renaming third_child to child, since it is simply the loop's current child, not a third anything, and g to childCount.

The loop logic stays untouched. The count is read once before the loop, and Destroy is deferred until the end of the frame, so the indices stay valid while looping, as the existing comment explains. I'm not switching to a reverse loop or using DestroyImmediate, because that would change behaviour in a pure rename. No new test is needed. Any existing check that leftover text is removed after a fight should still pass as before.